The view model tracks the camera's connection state in a private field named `sta`. The name says nothing, and a reader has to find its declaration to learn what it holds. That field drives connect/disconnect handling, release-button enabling and shortcut-driven shooting. Please give it a descriptive name across the view model, including the doc comment that mentions it. Behaviour must not change.

The `ConnectionStatus` field `sta` is declared with an initial value of `ConnectionStatus.Disconnected`. `setConnectionStatus` assigns it, and several places read it. In this file it decides three things: whether the camera list is rebuilt for a connected camera or `LoadConnectedCamera` runs, whether `IsEnabled_btn_Release` is switched back on, and what the summary on `ConnectAttachedCamera` says about the starting state. Other parts of the view model also read it. The connect path compares it with `Connected` before disconnecting, and `ShootingUsingShortcut` compares it with `SHOOTING_STARTED`. Because the name is so terse, each of these conditions is harder to read than it needs to be.

I'm renaming the field to `connectionStatus`. That matches the `ConnectionStatus` type and the `setConnectionStatus` setter. I'm not making it a property or an observable, because nothing binds to it, and this should stay a pure rename. Every declaration, assignment, comparison and the doc comment changes together. Since the view model is spread across several files, I'll rely on the compiler to catch any reference I miss. A stale `sta` simply won't build. No test is needed beyond a build and a quick connect/disconnect/shoot check, because none of the logic or initial values change.